Two RecipeEditorReference values that compare equal can produce different hash codes, so lookups in dictionaries or hash sets fail. Comparing one with an object of another type may also misbehave. Equality and hashing should agree, and comparing against any other type should return false.

Right now Equals enters its single-pass block for any non-null argument and then compares doc_name, info and line. The block body probably casts obj to RecipeEditorReference, so an argument of another type likely throws rather than returning false. Changing the loop condition to a type test fixes both cases at once: null and foreign types both skip the block and return false, which keeps the existing break-based structure. GetHashCode returns base.GetHashCode(), which is identity-based, so equal references almost never hash alike.

I combine the same three fields with the usual multiply-by-31 scheme, using 0 for a null doc_name or info. The comment calls the document match ordinal, but string.CompareTo is culture-sensitive. So I probably need StringComparer.CurrentCulture for doc_name, so that strings CompareTo treats as equal also hash alike. I still need to check that info's own Equals and GetHashCode agree. Tests should check that equal instances hash the same, including ones with null doc_name or info, and that Equals returns false for null and for an object of another type.